When a vehicle is added to an event's transport in the CRM event info screen, the saved transport row keeps the vehicle's plate but its type and brand come out empty. Only the plate is filled in. The type and brand should be filled from the vehicle's record in ControlVehiculos, so the event's transport list says what kind of vehicle and which make is going. This should hold for every vehicle added to the event, not just the first. The existing behaviour stays as it is: a vehicle is refused until a day is ticked.

In ctlInfoEvento, the code that saves a transport row builds the type and brand by looking them up with objFunciones.Vinculo against ControlVehiculos, keyed on strMatricula with slueVehiculo.EditValue. Each lookup only runs when slueVehiculo.EditValue > 0, and each sits inside a Try with an empty Catch. The plate is stored, so the lookup's value is a plate string like "2602BCD" and not a numeric id. Under late binding, comparing such a string with 0 probably means converting it to a number, which fails. The empty Catch then swallows the error, so strLetraSerie and strMarca are never set and the row is saved with blank strTipo and strMarca.

The guard is really asking whether a vehicle is picked. Keeping the numeric comparison and making it tolerant, for example by parsing the value first, would still get it wrong for any plate that is not a number. I would rather test slueVehiculo.Text <> "", which states the intent directly: there is a selection, so look up its type and brand. The Vinculo calls keep EditValue as the key, because that is the matricula the lookup needs. I will leave the empty Catch blocks alone. Widening their handling is a separate matter, and with the guard fixed they should no longer fire on ordinary input.

There are some edge cases. With nothing picked, Text is empty, so both lookups are skipped, as intended. A plate with no matching ControlVehiculos row would make Vinculo return its default, which is probably an empty value. The two branches for type and brand use the same guard, so both have to change together, or one field would stay blank.

The existing test ElTransporteDelEventoGuardaLaMatricula only checks strMatricula, which is why it never caught the blank columns. I will extend it to a second vehicle, 26021, with a different brand and the type "Camión". The loop opens the lookup's list, picks the row with LocateByValue, and accepts each vehicle. Only the first pass ticks the day and accepts again after the refusal, so the second vehicle relies on the day staying ticked. I still need to confirm that the grid keeps its selection between the two vehicles.

The test should pin down three things. The single "Seleccione un Día" message still appears, so the refusal with no day ticked is unchanged. Each vehicle then yields exactly one CRM_Eventos_Vehiculos row for event 26020 whose plate, type and brand, joined with spaces, match "2602BCD Furgoneta Marca" and "2603BCD Camión Marca 2". Counting exact matches rather than reading a single value also catches duplicate rows.